The RTSP client can hang or crash against some servers. When the server still answers 401 after credentials have already been sent, the client resends the same command with a new CSeq over and over and never gives up. When a DESCRIBE reply's SDP has no usable media line, the next SETUP request throws because there is no channel to use. A DESCRIBE reply whose SDP body arrives in more than one read is also parsed before the body is complete. The client should end the session cleanly in the first two cases and parse only complete replies.

Today the reply handler parses the status code into resCode, and only a 200 moves the state machine forward. Any other code leaves Command unchanged, so the same command goes out again with the next CSeq. That is right for the first 401, because the retry carries credentials. But once bAuthorization is set, probably meaning credentials are already in use, a second 401 means they were rejected, and retrying just loops. The DESCRIBE branch calls SdpParse and moves on even when channelList is still empty. The request builder then reads channelList[setupedChannelIndex].uri, and on an empty list that throws.

For the 401 case I will call setTeardown and continue when resCode is 401, bAuthorization is set and Command is not GET_PARAMETER. GET_PARAMETER is probably the keep-alive, and I would rather not end a running session over a 401 on it; that exclusion deserves a second look. A retry limit is another option, but a rejected credential will not succeed on later tries, so stopping at once is simpler. For the empty SDP I will tear down right after SdpParse when channelList.Count is 0. I prefer that to a bounds check in the request builder, because a session with no channels cannot do anything useful. The comments on the state machine and the builder need updating to match.

The third problem is in IsDoneRecvPacket. It treats a reply as complete whenever the received bytes end in CRLF. SDP body lines also end in CRLF, and so does the blank line after the headers. A read that stops at either point counts as a full reply, and SdpParse then sees a truncated body, or none at all. I will keep the CRLF test as the outer condition. Inside it, I decode the buffer, find CRLFCRLF, and look for Content-Length within the header part only, case-insensitively. If RecvLength is less than headerEnd + 4 + contentLength, I return false. When there is no CRLFCRLF yet, or no Content-Length header, or its value does not parse, the old behaviour stays. The search for the line end is sound: since lenPos is before headerEnd, a CRLF always follows it. The offset 15 is the length of "Content-Length:".

Tests should cover four things. A DESCRIBE reply split between the headers and the body, and one split inside the body, must complete only after the full body arrives. A reply without a body must still complete at its final CRLF. A 401 after credentials were sent must lead to teardown, not a resend, while the first 401 is still retried. An SDP with no m= line must tear down instead of throwing.